When an outbound order line is added from the order editors, the object the editor passed in never learns the id the new line received. The editors read that id back afterwards and get nothing useful, so later edits or deletes on the just-added line miss. After saving, the editor's own line should carry the real id.

Create copies every writable TOB_OUTBOUND_ORDERLINES property from whatever object the editor hands in, matching by name, which may be a VOB_OUTBOUND_ORDERLINES_VO1 or a TOB_OUTBOUND_ORDERLINES. If OOL_ID is still zero, it assigns one from GetUID, which reads the TOB_OUTBOUND_ORDERLINES_SEQ sequence. That id lives only on the new Line. Create returns Line, but the editors probably keep working with their own o, so its OOL_ID stays zero. When the caller already supplied an id, nothing is wrong. The fresh-id case is the one that breaks.

The fix is to write Line.OOL_ID back onto o right after the id is settled. Because o is typed As Object, the assignment is late-bound, so both row types work as long as they expose a writable OOL_ID. The alternative is to make every caller use the return value, but that means touching each editor, and the readback already relies on o. I'll update the summary comment to describe the write-back. A test should create a line with OOL_ID zero and check that o.OOL_ID equals the returned line's id and is not zero.